The UI view models no longer build against the reworked domain enums. EDummyAction now names its commands differently: calibration commands, age-mode commands, and session commands such as enter, expert and reset. EConnectionType names the serial option Comport. The age category list should offer Teenager and Adult instead of Teenager and Child. The settings view model needs to send the same dummy commands under the new names, so that settings, calibration and age-mode switching keep working. Stale imports of the old constants class also need to go.

The settings view model still refers to enum members that probably no longer exist. It uses EDummyAction.TeenagerMode and ChildMode for the age switch, and Start, Step1, Step2 and CancelCalibrate for calibration. It uses EConnectionType.COM and EAgeCathegory.Child. It also has a static import of Domain.Constants.Constants, which the other view models are dropping too, so that class has probably moved or gone. The cause is a rename in the domain enums, not a behaviour change.

For each call site I pick the new name that matches what the command means. The calibration switch maps ECalibrateStep.Start, Step1 and Step2 to CalibrationStart, CalibrationStep1 and CalibrationStep2. Its default, and the cancel method, become CalibrationStop. The age exchange sends SetTeenager when isTeenager is true and SetAdult otherwise. Child becomes Adult, both in EAgeCathegory and in the age list I offer. I want to check that stored configuration values load correctly as Adult, because the saved AgeCathegory may still hold the old value. The connection list uses Comport and Bluetooth. I could add aliases in the enums instead, but the practice view model already uses the new names (Enter, Expert, Reset), so renaming keeps things consistent.

ExchangeData is called here with only an id and an action. The interface now gives param a default of 0, so these calls compile without change. The practice view model also switches CreateSession from out to ref. There I should check that RequestConfigurationAction is assigned before the call. A test should pin each calibration step to its action, and isTeenager to SetTeenager or SetAdult. It should also check the two items in the connection-type and age collections.